Now that the server picks the shark itself and spawns pickups during a match, the engine tests can no longer assume who the shark is. They also cannot tune a match's configuration before it starts. Tests need to start a single-player match from a configuration they have adjusted, and they need to find the shark and a non-shark boat whatever the server chose.

Right now SinglePlayerMatch always builds a fresh Configs. It sets randomServerChance to 0 and the match time, then starts the menu. A test therefore has no way to change the fish's spawn window or the pickup spawn rate before the match begins. The server now chooses a shark on its own, so tests that hard-code Player(1) as the shark, or Player(0) as a boat, become unreliable. I'll add an optional Configs parameter and fall back to a new one when it is null. Existing callers keep working unchanged, and a test that passes its own configs has the same matchmaking and match-time settings applied on top.

For the roles I'll add two helpers. Shark() uses Single over the registered players' PlayerInfo.IsShark, so it fails loudly if the server picks none or more than one. Boat() returns Player(0) unless the host is the shark, in which case it returns Player(1). That assumes at least two players, which bots should provide. Tests should check the kill-shot handoff through Shark(), and PlayerTests should start from a tuned Configs where it needs that.